The route page lists the driver's stops, but the rows give no useful information about each stop. Each row should show the consumer's name, the delivery address, the delivery window, the expected arrival hour and the stop's status. That way a driver can read the whole route at a glance without opening every stop.

RouteView builds its controls in C#, using helpers such as CreateSummaryLabel and a method that resolves a binding through IMarkupExtension<BindingBase>. StopView is being rebuilt the same way, with its own InitializeComponent written in code. The stop list still needs a row template. I'm adding a static method that returns a ViewCell holding a padded StackLayout. The method loops over five binding paths and creates one Label per path, bound to its Text: PickupDelivery.ConsumerDetails.Name, PickupDelivery.DeliveryAddressString, DeliveryWindow, EtaHour and Status. StopView uses a template class that carries parentValues back to the page. A stop row needs nothing from the page, so a plain static method is simpler. Since the page's layout now comes from code, the XamlCompilation attribute adds nothing here, and I'm dropping it. Several usings are probably unused now (Exceptions, Services.*, Resources, Models.Enums), and I'm removing them too.

Some edge cases. If ConsumerDetails is null, the first label just stays empty and nothing throws. Status and EtaHour show whatever their string form is, with no formatting. The rows may differ in height, so I still need to check that the stop ListView allows uneven rows. I also need to confirm that the items the list binds to really expose these five paths, because a misspelt path fails silently. A test should build the template, set a sample stop item as its BindingContext, and check that the five labels show the expected values in that order.